When a special stone is used, the bomb and the star do each other's effect. Detonating a bomb clears every stone of one symbol, and a star blasts the 5×5 square around it. Players expect the reverse. Each special should do what its name suggests.

In StoneManager, the switch on stone.GetSpecialSymbol() sends the BOMB case to UseStar and the STAR case to UseBomb2. A comment inside the switch admits that the labels do not match the handlers. The handler names already say what each one does: UseBomb2 is the 5×5 blast and UseStar clears one symbol. So the simplest fix is to swap the two calls, so BOMB calls UseBomb2 and STAR calls UseStar. I also drop the comment, since it will no longer be true. I leave the handler bodies and the comboTimeCheck = 0 reset alone, and the CROSS case does not change.

The round test currently encodes the old behaviour, so it has to change too. "bomb" should now use MakeBomb and expect the 5×5 square at indices 1 through 5 to clear. "star" should use MakeStar and expect every stone of a symbol to clear.